The components that drive particle effects no longer build. The names `ParticleEmitter` and `Particle` are ambiguous now that more than one namespace defines them, including one with an `EmitterPreset` under `Profiles`. This growth-style force-field effect, and its siblings, should compile again and keep the same emitter setup and per-particle handling as before.

This component uses unqualified names. The field is a `ParticleEmitter`, built with a null first argument cast to `UpdateContext`. It is scaled to 40 on X, set to `EmitterMode.ForceField` with capacity 0, and its `fadeAction` is wired to `HandleParticle`, which takes a `Particle`. The project now has at least a `Contracts` and a `Profiles` version of `ParticleEmitter`, so the plain name no longer resolves. I want the `Contracts` one here, because it carries the `EmitterMode` and `fadeAction` that this code relies on. I could add a using alias, but the sibling components (`ShockwaveZone`, `EarthquakeEffect`, the cannon burst) qualify inline, so I do the same for consistency.

The null constructor argument needs care. A bare null cast picks an overload, and with the `Contracts` type the cast that selects the intended constructor is probably `Loader`, as the siblings use. I should still confirm that overload's parameters. `HandleParticle` must take `Contracts.Particle` or it won't bind to `fadeAction`. Beyond a clean build, a test should check that the emitter keeps ForceField mode, zero capacity and the handler wiring.